In the DPI probe of the radio option group, the local panel that hosts the group is named `bounds`. That reads like a rectangle, not a container control, and it is confusing next to the button bounds the probe measures. It should get a name that says it is the host, with no change in behaviour.

`ProbeAtDpi` creates a `Panel` of the available width and 500 tall. It scales a top-docked `RadioOptionGroup` by the DPI factor, adds the group to the panel, creates both controls' handles and forces layout. Then it checks whether every button fits. The panel variable is called `bounds`, yet the code then measures the buttons' bounds. A reader can easily mix up the container with the rectangles being tested. Renaming it to `host` says what it is: the parent the group docks into. This matches the naming cleanups happening elsewhere in the project, such as `combined` becoming `normalized` and `bgra` becoming `normalizedFrames`.

This is a pure rename inside one method. The panel's size, the DPI clamp, the scaling, and the order of CreateControl and PerformLayout calls all stay the same. Nothing outside the method refers to the local, so nothing else needs to change. The existing probe tests should pass unchanged, which is the proof that behaviour is preserved.